Some CGATS characterization files wrap the column list of the data format block across more than one line, and some put sample names in double quotes with spaces inside. The reader should handle both. A patch's label should come through without the quotes, and its CMYK values should map to the right columns.

The only change is a new test in PrepressTests. It feeds CgatsReader.Read a data format whose CMYK_Y and CMYK_K column names sit on a second line, and one data row labelled "Cyan voll". I can't be sure from the test alone whether the reader already joins every token between BEGIN_DATA_FORMAT and END_DATA_FORMAT, or whether it splits rows on whitespace so that a quoted name breaks into two fields and shifts every later column. I need to check the tokenizer. If it falls short, the fix belongs there. I don't want a per-file workaround.

The test checks that the label comes back as Cyan voll, with the space kept and the quotes gone. It also checks that Cyan reads 1.0 and Black reads 0.2. So 100 and 20 must be scaled from percent to fractions, and the wrapped Black column has to land in the right place. Cyan and Black sit at the two ends of the CMYK columns, so a single shifted field or a dropped format line would show up in one of those two values.